The helper calls go through a namespace that has the same name as the static class inside it. Because of that, every caller has to write the name twice, as in `Util.Util.CreateEntityReq` and `Util.Util.Rand`, and files carry a `using Util;` directive just to reach the helpers. This is noisy and easy to get wrong.

We want the helpers callable as plain `Util.CreateEntityReq`, `Util.Rand` and so on, with no namespace import. Every existing caller should keep compiling and behave exactly as before.

In Wealth, the entity requests in both `BuyProduct` overloads and in `InputCoupon` are built with `Util.Util.CreateEntityReq`, and the file imports `using Util;`. The doubled name exists only because the helpers sit in a class nested inside a namespace of the same name. I am replacing that with a single top-level static class `Util` in the global namespace. It holds the same helpers: `Parse`, `CreateEntityReq`, `Shuffle`, `Rand`, `RandFloat`, `GetUTF8Encoding` and `ClampContentForNGUILabel`.

Keeping the namespace would be a worse choice. A namespace and a global type both named `Util` would leave `Util.X` ambiguous or make it bind to the wrong thing. Adding aliases at each call site would only move the noise somewhere else.

In this file, each call becomes `Util.CreateEntityReq` and the `using Util;` line goes. `using UnityEngine;` stays; I am not checking here whether Wealth still needs it.

The same edit is needed everywhere that still names the namespace. DebugPVPSetter's `Util.Util.Rand` becomes `Util.Rand`. The stateless entity file also drops its `using Util;`. I still need to search the whole project for any remaining `Util.Util` or `using Util;`. A leftover `using Util;` would fail to compile once the namespace is gone.

`CreateEntityReq` must still return the dictionary with the keys "class", "id" and "fields". A test should check that a call with "user", -1 and the field list yields exactly those three entries. Beyond that, a clean build is the main check.